When an offer is saved, holiday break items can quietly fail to save. If no new end date is worked out for a break, a placeholder "minimum" date goes to the database as the calculated date instead of an empty value. Any error while saving a break is also swallowed without a word, so the user thinks the break was stored when it wasn't. Breaks with no calculated date should save with no date, and the user should be told when a break cannot be saved. The instalments grid should also always end up bound, sorted, grouped and laid out again after a save attempt, even one that fails.

In the save path, each holiday break calls the stored procedure dbo.[OFFER_HOLIDAY_ITEM_ADD_UPDATE]. The local nto starts as DateTime.MinValue and is only changed when a new end date is worked out. Whatever it holds is passed as @CALCULATED_DATE. If the procedure's parameter or column is a SQL datetime, year 1 is out of range, so the call probably throws. Even if it doesn't throw, a meaningless date gets stored where "no date" was meant. The whole block sits in an empty catch, so this failure, and the known one where offerDetail.OFFER_ITEM[0] throws for an offer with no items, both vanish and the break is skipped with no sign.

I'll send DBNull.Value when nto is still MinValue, and the real date otherwise. The parameter is already marked IsNullable, so null is the intended "not calculated" value. I could change nto to a nullable DateTime instead. But MinValue is already how the code marks "not computed", so comparing against it at the one place it is sent keeps the change small. The edge case is a date that really equals MinValue, which isn't a real end date here. For the catch, I won't rethrow. A single bad break shouldn't stop the rest of the offer saving. Instead the catch will show an exclamation MessageBox naming the error. That fits how the other save errors are reported in this form. The comments near nto and OFFER_ITEM[0] need updating to match.

The instalments block catches its exception, shows a message, and then runs SetInstallmentsSorting, rebinds InstalmentsDataGrid to oFFERINSTALMENTBindingSource, calls InitializeInstallmentsGrouping and ResumeLayout. If that catch returns, or an exception escapes past it, the grid is left suspended and unbound. Whether the catch returns still needs a look. Moving the restore into a finally makes it run in every case. OnChangesSaved stays after the block, so its behaviour doesn't change.

A test should check that a break with no computed end date reaches the procedure with a null @CALCULATED_DATE and a computed one with its date. It should check that an offer with no items produces the warning instead of silence. And it should check that the instalments grid is rebound and layout resumed when the instalment save throws.